Right now every test class that runs the game the way the host does repeats the same setup and teardown: reset the engine loop, destroy singletons, clear queued notifications, clear the scene loader's pending scene, delete the save, start the host, and step frames until the home scene loads. Some copies also drift. StartTests carries its own version of the host's scene-root creation. This shared setup should live in the test game helpers so new UI tests can start a new player on the home island in a single line.

The shared test helper class already offers StartFresh and StartFreshWithScreens, but those build logic and UI directly. Nothing in it starts the real Host.Program flow from the loading scene. ScreensFromStartTests works around this with its own constructor block. It clears SceneLoader's private static _sceneToLoad through reflection, deletes UnitySharedLogic.SavePath, calls Host.Program.Start, and loops up to 60 frames until the active scene is HomeScene. Its Dispose repeats the teardown. StartTests reimplements the host with private StartGame, CreateRoots and RunUntilScene, so its scene roots could drift from what Host.Program.CreateRoots actually does.

I'll add StartHost, StopHost, RunUntilScene and StartNewPlayerOnHomeIsland to the helper class, which needs the UI and SceneManagement usings. StopHost unsubscribes Host.Program.CreateRoots from activeSceneChanged. Without that, a second start would register the handler twice and create duplicate roots. StartHost calls StopHost first so it is safe when a test has left state behind. StartTests' save-then-restart test depends on this, because it no longer resets the engine loop by hand before restarting. StartNewPlayerOnHomeIsland deletes the save only after stopping, then runs one extra frame so the HUD is built before callers read it. The callers in ScreensFromStartTests and StartTests then shrink to these helpers. The existing tests already pin the behaviour down: they check the loading scene first, the arrival at HomeScene, the world map when the save leaves the player off an island, and a clean restart after reload.